The photo app's generic repository interface still imports the old GS library namespace, which the rest of the project is leaving in favour of TELSALIA. It should use the TELSALIA namespace. Callers of FindAll should also be able to leave out the sort order, so the interface agrees with the new uploads repository.

The generic repository interface in TELSALIA.PflanzenCMS.Fotos.Interfaces imports GS.Library.Classes to get Paginated<T>. Its FindAll signature requires all four arguments, orderBy included. The other interfaces and controllers are moving from the GS and VD namespaces to TELSALIA and SELTARIX, so this using directive probably breaks or lags the build. I point it at TELSALIA.Library.Classes, where the other files already take Paginated from. The new UploadsRepository implements FindAll with orderBy defaulting to null, and its paging ignores that argument. The uploads interface gives FindAllForArticle optional arguments too.

I make orderBy optional here as well. Callers that go through the interface then get the same default as callers using the class. In C# the default a caller gets depends on which declared type it calls through, so the two should match. Other implementers of this interface probably need a look to keep their signatures consistent. A test should check that FindAll can be called through the interface without orderBy and still returns a page.